The utility code that writes the XML record of signed files and the SLAssina.log file joins folder and file names with a hard-coded backslash. Off Windows, for example in the new test setup that uses temporary install folders, the files end up in the wrong place or cannot be found. Paths should work on any platform, so the logging and XML record behave the same everywhere.

Today the method that keeps the XML file builds `diretorio + "\\" + xmlfile` in four places: the existence check, the first save of a fresh document, the load, and the final save after appending the new node. The log writer builds its FileInfo from `diretorio + "\\SLAssina.log"` in the same way. On Windows this works. On a Unix-like system a backslash is a normal filename character, so the result is a single file in the parent folder with a name like "dir\file.xml", not a file inside `diretorio`. The existence check then looks at one name while the directory that was just created stays empty. Tests that run inside a temp install folder would probably trip over this.

The fix is to use Path.Combine(diretorio, xmlfile) and Path.Combine(diretorio, "SLAssina.log"), which use the platform separator and cope with a trailing separator on `diretorio`. I change all five sites together so the check, load and save always agree on one path. The directory creation and the append logic stay as they are. Other backslash concatenations in the project still need a look. A test should point the install folder at a temp directory, write a log entry and an XML record, and check that both files exist inside that folder and that a second record adds to the same XML file.